The consultation grid screen crashes in two cases. One is when the grid formats its header or cells while a row has no "situacao" value. The other is when the contribution processing is started again while a run is still in progress. Both should be handled quietly so the user never sees an exception.

The CellFormatting handler, gridCheckList_CellFormatting, indexes gridConsulta.Rows with e.RowIndex straight away. The grid raises formatting for header cells with a negative row index, so that lookup throws an ArgumentOutOfRangeException. Rows whose "situacao" cell is null, such as a new-row placeholder or an empty value from the data source, make the .ToString() call throw a NullReferenceException. I'll return early for negative row indexes and read the value with Convert.ToString. That turns null into an empty string, and an empty string matches none of the status comparisons, so the row simply goes unstyled.

ProcessarContribuicao calls bgw.RunWorkerAsync unconditionally. If the user triggers it again before the worker finishes, BackgroundWorker throws an InvalidOperationException. Guarding with IsBusy skips the second start instead of queueing it. The progress panel and marquee settings still run and stay as they are, which is harmless. A test should format a header cell and a null-status row without throwing, and call the process twice quickly to confirm only one run starts.